When a column's settings are edited but its variable stays the same, the column does not refresh. Changes to the overridden header name, format or precision do not show until the variable itself is switched. Editing any of these settings should update the column's displayed content straight away.

ChangeVariable copies the overridden header name, format and precision into the private fields. Then it assigns VariableId, whose setter builds a new override and probably notifies listeners. The doc comment says that when the id is unchanged, no override is rebuilt and nothing is notified. That is the bug: changing only the formatting leaves stale content on screen. I will not force the setter to rebuild on equal ids, because other callers probably rely on it skipping no-op assignments. Instead, when _variableId already equals newSettings.Variable, I call ColumnContentChanged before the assignment, and the setter then does nothing as it does today. I also need to update the doc comment.

A test should cover both cases. With the same variable and a different format, content-changed fires once. With a different variable, only the setter path runs, so there is no double notification. I still need to check that ColumnContentChanged is enough to re-render header and format changes without rebuilding the override.